Searching topics currently rebuilds the topic tree and then strips it down to only the matching nodes. The user loses the tree they were browsing, and the full tree only comes back after an empty search. Searching should instead show which topic titles contain the typed text, matched without regard to case, and should leave the tree exactly as it is.

Right now `SearchString` calls `st.CreateTree()` and then walks `st.TitleString`. For each title that contains the text, ignoring case, it looks up nodes keyed by that title. It keeps a node when its `Tag` matches the index and its parent does not also match. It then removes those nodes, clears `treeView1`, re-adds them at the root, expands everything when the text is not empty, and returns the count. So every search rebuilds and reshapes the tree, and nodes lose their real place in the hierarchy. I want the search to be a read-only query. I will collect each matching title on its own line and show the result in a `MessageBox`. `CreateTree`, `Remove`, `Clear` and `AddRange` are no longer called, so the tree stays as it is.

An empty string still matches every title, because `IndexOf` returns 0 for it, so the message lists them all. The method no longer reports a real count, so I still need to check any caller that shows or acts on the return value. A test should show that the number and order of nodes in the tree do not change after a search. It should also show that the message lists exactly the titles that contain the text, matched without regard to case, one per line.